When an event is about to start, the start forms that warn about ineligible fencers and about fencers whose membership has expired need the list of affected people. Right now there is no simple way to get that list for a whole event. The check should cover every checked-in fencer: the fencers of an individual event and the members of each team in a team event. Each person should be listed only once.

The helper already has a `FindIneligible` that takes an event plus a collection of people and returns a dictionary from person to `Eligibility`. There is also a `HasCurrentMembership(ev, p)` check. What is missing is the step that turns an event into the set of people who actually start in it. Each caller would otherwise rebuild that set by hand, and team events are easy to get wrong. So I am adding one private collector that walks `ev.CheckedInCompetitors`. For an `Individual` it takes `Fencer` when that is set. For a `Team` it takes `GetAllPeople()`. It then removes duplicates with `Distinct`. Both event-level entry points use this collector: an overload of `FindIneligible`, and a `FindExpiredMemberships` that keeps the people who fail `HasCurrentMembership`.

Working from checked-in competitors means absent and scratched entries are probably skipped, which matches what should be checked at the start. It is worth confirming what `CheckedInCompetitors` actually returns. An individual with no fencer adds nothing. Any other competitor type is ignored. The `Distinct` call relies on `Person` reference or equality semantics. `System.Linq` has to be imported.

Tests should pin down these cases:
- a team event returns all team members;
- an individual with a null fencer is skipped;
- a person reachable twice appears once;
- only fencers without a current membership show up as expired.